The helper that warns when many files are selected, and the Metro form method that forwards to it, take two boolean parameters named only `mfs` and `oc`. Their meaning is not clear without reading the body, and the XML docs repeat the abbreviations. The parameters should have self-describing names, with matching docs and comments, so callers and maintainers can tell which flag is which. Behaviour must not change.

Today `CheckandWarnLotsofFilesSelected` in `SharpShellHelper` takes `mfs` and `oc`. When both are true it shows an OK/Cancel message box and returns whether the user chose OK. When `mfs` is true and `oc` is false it returns true. When both are false it also returns true. In the remaining case, `mfs` false and `oc` true, it shows a "not here" box and returns false. The param docs just say "[mfs]" and "[oc]", and the comment above the final return names them the same way. I'm renaming them to `isMultipleFilesSelected` and `isOverCount`, which describe what the flags mean, and updating the docs and that comment to match. I'm leaving the conditions, including the non-short-circuit `&` in the first test, exactly as they are, so the behaviour does not move. The odd final branch deserves its own look later rather than being changed as part of a rename.

The protected wrapper in the Metro forms base forwards both flags, so it gets the same names. That keeps the two signatures readable side by side. Positional callers are unaffected, but any caller using named arguments such as `mfs:` would stop compiling, so I still need to search the project for those. A test should cover the three combinations that do not open the first dialog. It should check true, true and false in turn, and confirm the order of the arguments is unchanged.